Reloading a level in the same run makes the next interstitial appear too early. The time played in earlier sessions gets subtracted from the ad timer again on every load. The next ad should still come the full interval after the last one. Also, each new interstitial request leaves the previous ad object unreleased.

The setup sets aTimeToShow only when it is 0, so the comment's "per run" holds for that assignment. The subtraction of PlayerPrefs "Time.oldTimeEnlapsed" sits outside that guard, though. This setup probably runs again on every level load, and each time it pulls the shared timer back by the saved elapsed time. That time already counts the current session, so a reload in the same run moves the next ad earlier than the interval allows. The cleanest fix is to move the subtraction inside the guard, so earlier-session time is credited once, when the timer is first set. I don't want a separate flag for this. aTimeToSave is still reset on each load.

The method that requests an interstitial builds a new InterstitialAd each time and drops the old one. I'll call Destroy on any existing interstitial first, checking for null so the first request still works. For the test: after an ad shows, play more, reload the level, and assert that no interstitial appears too soon but one does appear once the full interval since the last ad has passed.